The curve picker in the weir editor, and the similar one in the CS object editor, sometimes fills in the wrong curve name. When the curve table also holds other kinds of curves, such as rain time series, the user picks one QH curve and a different one lands in the text box. Picking a curve should always put exactly the chosen curve's name into the field. A regression test should cover this for the weir editor.

Today, after the list dialog returns OK with a SelectedIndex above -1, sellaTiaObvebexObjektOK fills txt_QH with the "nazev" of row SelectedIndex of the whole c_data DataTable. sellaTiaObvebexObjektCS does the same for txt_dHQ. That index is a position in the list the user saw. It probably matches the table only when every c_data row is listed in table order. If the list shows only QH-type curves, which I suspect but still need to confirm in sellaTiaList's setup, any rain curve placed earlier in the table shifts the index, and the wrong name comes back. The list already exposes SelectedSellatiaID, so I read the chosen name straight from it in both editors and stop guessing a row number. I don't rebuild the same filter in each editor to map the index back, because that copy would drift from the list's own logic.

For the test I need a c_data table with mixed content. I make NewTable in the SewerNetwork fixture Friend instead of Private, so the test can add rows: TS_rain with typ 1, then HQ_pump1 and HQ_weir1 with typ 3. The picker opens with ShowDialog, so a Timer finds any open sellaTiaList and selects HQ_weir1 by id. It then sets DialogResult to OK. The test asserts that txt_QH reads "HQ_weir1". Under the old index lookup, a filtered list would probably have returned a different row.